Several off-by-one and fallback slips make the game behave oddly. The tile manager can drop below the number of tiles meant to stay on screen. When the player type is out of range, the fallback player uses another prefab's rotation and breaks if only one prefab exists. Spawns should keep exactly the intended minimum of tiles, and the fallback should use its own prefab's rotation.

In DeleteTile the comment says at least TilesOnScreen tiles are kept, but the guard only returns when _tiles.Count is less than TilesOnScreen. At exactly TilesOnScreen it still deletes the oldest tile, leaving one fewer than promised. Changing the comparison to less-than-or-equal makes the code match the stated invariant. When the count is larger, the oldest tile is still removed as before. In the player spawn, the catch branch instantiates PlayerPrefabs[0] but reads the rotation from PlayerPrefabs[1]. That pairs the wrong rotation with the prefab, and with a single prefab the fallback itself throws.

I use prefab 0's own rotation. I do not add a bounds check before indexing, because that keeps the existing try/catch shape and touches less. The comment above needs updating so it no longer describes the quirk. The world creator has the same fallback and gets the same fix. A test should check that the tile count never goes below TilesOnScreen after deletions. Another should check that an out-of-range PlayerType spawns prefab 0 with its own rotation, even when only one prefab is configured.